The connector code has misspelled identifiers scattered through it: "dmensionList", "fieldsTodell", "heirarchieTable", "hierachyArray", "MemberColumenName", and the public helper "HidePasswordConenctionString". They make the code harder to read and search, and the misspelled public helper spreads to every caller. I want these names spelled correctly wherever they occur, with every reference updated so the project still builds. This is a cleanup only. Nothing the connector does should change: not the tables it lists, the rows it returns, or what it logs.

The cube-listing code builds its tables from lists it gets from the cube, including measure groups and dimensions. The dimension list is stored in a local called dmensionList, in both places that build QvxTable entries. The row-fetching path checks whether any requested field's uniqueName is missing from the returned DataTable. If one is, it collects those fields into fieldsTodell and drops them with Except. The cube-loading log line calls CubeHelper.HidePasswordConenctionString. CreateHierarchieList takes a DataTable named heirarchieTable. In the cube-building code, CreateDimensionNode recurses over a String[] named hierachyArray, and a private constant is called MemberColumenName.

Nothing here is broken at runtime. These are spelling mistakes that have piled up, and they cost readers time when searching for "dimension" or "hierarchy". The one that reaches furthest is HidePasswordConenctionString. It is a public static helper, so the typo shows at every call site. I'll rename each to the obvious correct spelling: dimensionList, fieldsToDelete, hierarchyTable, hierarchyArray, MemberColumnName and HidePasswordConnectionString. Most of them are locals or parameters, so renaming them stays within one method. The private constant stays within its class.

The public helper is the one that needs care. Renaming it outright breaks any caller that still uses the old name. I could keep the old spelling as a forwarding alias. But the code itself suggests a clean rename is enough: the only call site I'm touching is the GetCube log line. I still need a project-wide search to make sure nothing else calls HidePasswordConenctionString before I drop it. The same goes for MemberColumenName. The class that declares it has more code further down that probably uses it, and every one of those uses has to move to MemberColumnName, or the build fails.

I'm keeping the scope to identifiers on purpose. Type names such as QueryFiels, the method name CreateHierarchieList, and the wording of log and console messages also have odd spellings. Changing message text changes what appears in logs, and renaming a type reaches further into the project. Those are better handled in a separate pass, so this rename stays purely mechanical.

Behaviour has to stay identical. The missing-column path still compares by reference in Except, so removing exactly the collected QueryFiels objects and keeping the original order does not depend on the variable's name. CreateDimensionNode still skips the "[(All)]" leaf. It still passes hierarchyArray.Skip(1) into the recursion and still gives a new branch the level name and number of the row that first reaches it. Only the parameter name changes. The password-hiding helper keeps its body: it splits on ';', removes entries starting with "Password=", and appends "Password=hidden".

For verification, the main check is that the whole solution compiles with no references left to the old names. Beyond that, a small test on HidePasswordConnectionString should confirm it removes any "Password=" segment and adds "Password=hidden", under its new name. It is also worth keeping, or adding, a test where the cube returns fewer columns than requested. That test should check that the missing fields are dropped and the remaining ones keep their order, so the renamed fieldsToDelete path behaves exactly as before.